When an atlas sprite is set to fit its frame on a GUI mesh, its scale grows each time the frame number changes. Switching frames, or switching away and back to the same one, makes the sprite keep growing or shrinking. Each fit should give the same size for a given frame, whatever frames were shown before.

In the fit branch for a GuiMesh, AtrasSet2D builds the new localScale by multiplying the current transform.localScale.x and .z by a_x / 100 and a_y / 100. On the first fit that is correct. But Update reruns the fit every time the frame number changes against oldNo, so every later fit multiplies an already-fitted scale again and the size drifts. Position does not have this problem, because it is rebuilt from basePos, which is captured once in Awake. I will do the same for scale: store the localScale the object has in Awake and always multiply that, leaving y at its stored value. I could instead divide out the previous frame's factor, but that breaks when a size is zero and is harder to follow than a fixed base. The non-GUI branch probably replaces the scale outright, but I still need to check that. The test should fit a frame, call SetAtrasNo with another frame and then back again, and assert the localScale equals the first fitted value.